Two methods in this data-access class store a result in a local variable only to return it on the next line. This adds noise when reading the code. The values should be returned directly, and the behaviour and logging must stay exactly the same.

The query method builds its parameter array, then calls MyLibrary.DataBaseExt.SelectQueryData and puts the DataTable into MyCusterTable, whose name is unclear, before returning it. The execute method later on logs through WriteSqlLog, runs SQLDBCmd.ExecuteNonQuery, keeps the count in SQLDBCmdRetVal, and returns it after a blank line. Neither local is used for anything else, so each can become a direct return of the call.

I keep the change this small on purpose. I leave the parameter building, the log-before-execute order that the comment describes, and the catch block around the call as they are. An exception from ExecuteNonQuery still goes to the same catch, so error handling does not change. Nothing else in the file needs to change. There is no new behaviour to pin with a test. Existing tests, if any, should show the same returned table and affected-row count as before.